Users whose group may move media but not folders cannot drag files from the file list onto a folder in the tree, because the tree ignores the drop. If the tree cannot draw the drag image, a file drag never starts at all. After a drag, stale drag state can linger and affect the next one. Separately, the "remove folder" button appears for users who may delete folders but not media, even though the selection includes files. Media moves should work for anyone with media move rights, and the remove button should appear only when both delete rights apply.

Right now the setup code attaches every tree drag handler under a single check on currentUsersGroup.FolderMove. That covers ItemDrag, the label edit handlers, DragEnter, DragOver, DragDrop, DragLeave and GiveFeedback. File drags from the list are started on treeViewFolders itself, and treeViewFolders_DragDrop recognises them by dragItems being set while dragNode is null. So a group with MediaMove but not FolderMove starts the drag, but the tree has no drop handlers attached and nothing happens. I want to split that block. The node-origin pieces (ItemDrag, BeforeLabelEdit, AfterLabelEdit) stay gated on FolderMove. The receiving pieces (DragEnter, DragOver, DragDrop, DragLeave, GiveFeedback) get attached when either FolderMove or MediaMove is set. I could add a separate set of drop handlers for media, but the existing DragDrop already tells the two kinds of drag apart, so sharing them is simpler.

The file drag path calls DoDragDrop only inside the success branch of DragHelper.ImageList_BeginDrag. When BeginDrag fails, the user gets no drag at all. The image is only cosmetic, so I'll keep BeginDrag's result in a local, always call DoDragDrop, and call ImageList_EndDrag only if BeginDrag succeeded. That keeps the begin/end pairing correct. After DoDragDrop returns, I clear dragItems so a later tree-node drag isn't mistaken for a file drag.

On the node drag path, once DoDragDrop returns, I also reset dragNode to null and disable timerDrag. Those are left over from the finished drag. A non-null dragNode would make the next list drag look like a node drag to the DragDrop handler. A running timerDrag would keep scrolling or expanding the tree after the mouse is released. The drop and leave handlers probably reset some of this already, but a drag cancelled outside the tree may skip them, so resetting after DoDragDrop covers every exit.

The button visibility is a one-line fix. btnFilesRemoveFolder currently shows when something is selected and folderSelected, under FolderDelete. Removing a folder that holds media also removes media, so I'll also require currentUsersGroup.MediaDelete. I should check whether the removal handler itself enforces MediaDelete. If it doesn't, hiding the button is the only guard, and that is worth a follow-up look.

For testing, I'd build a group with MediaMove only. It should be able to drag a file onto a folder and have it moved, but it should not be able to drag or rename folder nodes. A group with FolderMove only should keep its current behaviour. I'd also test a list drag followed by a node drag, and the reverse, to confirm that each drop goes to the right handler. If I can force BeginDrag to fail, the file drag should still complete. Finally, with FolderDelete set and MediaDelete unset, the remove button should stay hidden.